Writing a saved configuration to the device fails when the configuration XML contains a comment, such as a comment inside a FOLDER element. Hand-edited or annotated configuration files should still be applied to the device instead of causing an error.

When the writer walks the configuration tree, it reads the strChecked attribute by calling node.Attributes.GetNamedItem on each node. That works for elements, but non-element nodes such as XmlComment have a null Attributes collection. So a comment like the one I want to place inside the IMAGER folder probably reaches this check and throws a NullReferenceException before anything is written. The fix is to guard the lookup so that it first checks that node.Attributes is not null. When it is null, checkedValue stays null, the same as an element that has no strChecked attribute. Other code may also touch attributes on these nodes, and that still needs a look.

For the test, I extend ASavedConfigurationIsWrittenToTheDevice by adding a comment inside the IMAGER folder, just before the nested FOLDER. The rest of the configuration stays as it is. The test should show that a commented configuration is still written and that the PARAM values around the comment still come through unchanged.